The ball code looks up power-ups in `powerController.Powers` by bare numbers: 0 for rampage, 3 for precision, 4 for bonus score. A nearby comment even calls rampage "power 0". A reader can't tell which power a check means, and if the power list is ever reordered these checks will quietly start testing the wrong power. I want every power check in `Ball` to say by name which power it tests, with gameplay left exactly as it is. The ball comments should name the power as well.

Today `Ball` reaches into `playerStateController.powerController.Powers` with the literal indices 4, 3 and 0. Index 4 (or a multiplier above 1.01) turns on the bonus material and effect. Index 3 enables `fxPrec`. Index 0 enables `fxRampage`, and in the power-up roll it switches the chance from 1 in 4 to 1 in 20. The meaning of each number lives only in whoever wrote it, and the roll comment repeats the vagueness with "power 0". The power type enum already names these slots: P_RAMPAGE, P_BULLETTIME, P_FREE_THROW, P_PRECISION, P_BONUS_SCORE. So the fix is to index with the enum value cast to int. The checks become self-describing, and they stay correct as long as the enum order matches the `Powers` array.

I'm choosing the cast over a new lookup method on the power controller. It is the smallest change that removes the magic numbers, and it keeps every call site looking the same. PlayerStateController gets the same treatment for its bonus score, bullet time and free-throw checks, along with its "power 1" and "power 2" comments.

The thing to confirm is that each enum member's value really matches the number it replaces: P_RAMPAGE must be 0, P_PRECISION 3 and P_BONUS_SCORE 4. If they don't match, behaviour changes silently. That needs a look at the enum declaration, and at how `Powers` is filled, to check it is ordered by the enum. A useful test asserts that `Powers[(int)t]` has type `t` for every enum value. That pins the array order to the enum, so a later reorder fails loudly instead of mislabelling effects or changing the power-up odds.